The method that fills the wall mesh UVs (mMeshUV) and lightmap UVs (mMeshLightUV) is hard to read. Its running index is called num and its alias for the UV buffer is called array, so the long run of writes says nothing about what is being written. That matters most because the same index is reset to zero and reused for the lightmap buffer. I want clear, self-describing local names so the code can be reviewed and changed safely. The generated UVs and lightmap UVs must stay exactly the same for every wall configuration.

The method first takes a local reference to mMeshUV called array and an integer counter called num. It then writes entries one after another with SetVector2Value and a post-incremented num. The right face and the left face each write six entries. Each face has an offset branch, used when the default-wall-bundle check passes, in which proportionX or proportionY is added to u or u2 when StartTopOffSet or EndTopOffSet is non-zero. After that come the fixed unit UVs. Six more entries are written only when Suspend is not zero, then a long tail of fixed entries. Finally num is set back to 0, and the same counter drives twelve writes into mMeshLightUV using x, x2, y and y2 with the top and suspend shifts.

The problem is naming, not behaviour. num and array are generic placeholders. A reader has to trace the method to learn that one is an index into a UV buffer and the other is just mMeshUV. The reset to 0 is the easiest line to misread: nothing in the name says the counter is switching to a different buffer, the lightmap one. The same kind of placeholder naming shows up in related wall and corner code. There, a bool flag really means "start corners" or "first slot", and num through num6 stand for piece counts, covered length, body scale and frame height. So this is part of a broader readability cleanup.

I'll rename num to uvIndex and array to uvs, and leave the logic alone. The code itself suggests bigger alternatives. I could fold the repeated fixed-UV writes into a table and a loop, pull the offset branches into a helper, or give the lightmap pass its own index variable. I'm avoiding all of these for now. The order of writes is what ties each UV to its vertex, and a restructure makes it much harder to check equivalence by eye. A pure rename can be verified line by line. Keeping one index across both buffers also keeps the reset exactly where it is. uvIndex still reads correctly for mMeshLightUV, since that is a UV buffer too.

The edge cases are the ones that change how many entries are written. When Suspend is non-zero there are six extra writes, and mMeshUV must already have room for them. The existing comment says so, and renaming leaves the buffer sizes alone. The offset branches write the same count as the plain branches, so the index positions after each face stay the same whichever branch runs. I need to make sure every use of num, including the reset and all twelve lightmap writes, is renamed. I also need to confirm that no other local or field named uvIndex or uvs exists in this scope, so the new names don't shadow or clash with anything.

Nothing outside the method needs to change. uvs is only a local alias, so mMeshUV and mMeshLightUV, their sizes, and the callers stay as they are. The comments around the fixed-UV section and the light UV section don't refer to num or array by name, so they remain accurate.

A test should capture mMeshUV and mMeshLightUV before and after the change and compare them entry by entry. It should cover both values of the default-bundle check on each face, zero and non-zero StartTopOffSet and EndTopOffSet, and Suspend both zero and non-zero. It should also assert that the number of entries written matches the buffer length in each Suspend case, so an indexing slip would show up as a mismatch rather than passing silently.